If the guest "join server" start finds no game folder, it should ask the user to choose one and then start the game in that folder. Today the folder prompt comes up from the background join path. It has to appear on the launcher window's thread, or the pick does not work reliably.

The join button ("游客免登录进服") runs its work off the window thread. When no game folder is known, that path probably ends up in PickDir. PickDir opens a FolderBrowserDialog directly, so in that case the dialog would be created on a worker thread. A folder browser needs the UI thread, so the prompt misbehaves and the game may never start. I'll make PickDir check form.InvokeRequired and, if it is set, send itself to the window with form.Invoke, then return. That keeps every caller unchanged and puts the fix in one place, instead of marshalling at each call site in the join flow.

The existing gear test already covers picking a folder by hand, so I'll extend it. The test deletes the remembered last-dir file, notes the current run count for folder a, opens the server picker, and sets g_csdir to none. It then clicks join and answers the OK prompt. It waits for "Browse For Folder" and asserts the form's InvokeRequired is false. Finally it browses to a and waits for the run count to grow. The test's finally block already restores the last-dir file.